Many tests in GameTests check a UI swap, where one element is visible and the one it replaced is hidden, by writing two separate assertions on Shown with True and False. The pair shows up again and again: sound toggle icons, help and exit panels, pause and game panels, level locks, fail screens. The order of the two lines also varies, so each pair is noisy and the intent is hard to read at a glance. I want this pattern expressed once in a readable way. The pairs should state which element replaces which, and test behaviour must stay exactly the same.

Right now the tests in GameTests check a panel or icon swap with two lines, Assert.True (Shown (x)) and Assert.False (Shown (y)). Sometimes the True line comes first and sometimes the False line does. It happens in SoundToggleIsStoredAndAppliesInEveryScene for SoundCross and btnSound, and in MainMenuHelpExitAndStorePages for HelpPanel, exitPanel and MainPanel. It also happens in the level selection test after unlockedLevels is set to 3, in PauseResumeRestartAndMenu for PausePanel and GamePanel, and in the two fail tests for LvlFailSound against timer and for fire against GamePanel. Each pair really makes one claim: this element stands in for that one. Because of the two-line form and the mixed order, a reader has to look at both lines to tell which element is expected to be up.

I'll add a small static helper next to the existing AssertNear and give it a short comment saying the first argument is shown in place of the second. It asserts True on Shown of the first argument and False on Shown of the second. The argument order means "shown first, hidden second", so every call site reads the same way no matter how the original pair was ordered. The main thing to get right is the flipping. Where the old code asserted False first and True second, the call must put the True name first. Examples are AssertShown ("btnSound", "SoundCross"), AssertShown ("MainPanel", "HelpPanel") and AssertShown ("lock4", "lock3"). I'll check each call against the old True/False pairing rather than against line order.

I looked at other options. One is a general helper that takes a list of shown names and a list of hidden names. It would be more flexible, but nothing here needs more than one of each. The Assert.All over the locks already covers the list case. Another is a boolean parameter, but that would make calls harder to read, which is the opposite of the goal. A two-string helper fits the pattern exactly.

I'm leaving alone the lines that only check a single element, such as Assert.True (Shown ("btnSound")) after OnPlay and OnNext, Shown ("exitPanel") after onExit, Shown ("loading"), Shown ("Flag1") and Shown ("FailPanel"). Those are not swaps, and forcing a partner name onto them would add checks the test never made. In the fail-timer test, the FailPanel check stays on its own and only the LvlFailSound/timer pair becomes a call. The same goes for the fire/GamePanel pair after OnRestartClick and hit Hurdle.

There is one small behaviour difference. Before, both lines were separate statements in the test body. Now they run inside the helper, and the first failure still stops the test, in the same True-then-False order inside the helper. For pairs that were written False-first, a failure where both conditions are wrong will now report the shown element rather than the hidden one. That is acceptable, since both checks still run whenever the first one passes. The messages carry no element names either way, which was already the case, and I'm keeping that for now.

No production code changes and no new tests are needed, because this is a refactor of assertions. The test suite should pass exactly as before. That confirms each flipped pair still expects the same element to be visible, and that the helper does not invert any check.